Tidy up redundant noise in this controller's LINQ calls. Explicit generic arguments on ToList restate types the compiler already infers, which makes the query expressions harder to read. The wanted result is cleaner code whose behaviour stays exactly the same.

In the teardown loop the controller copies Entities.Values with ToList<HabitableMapEntity>(). It iterates over a copy because RemoveEntity removes from Entities while the loop runs. The predicate-based removal also spells out ToList<KeyValuePair<PlanetId, HabitableMapEntity>>() before calling ForEach. In both places the type argument matches what inference already produces from the source sequence, so it adds only clutter. I plan to drop the explicit arguments and keep everything else as it is. That means the copy before iteration, the null filter and the ForEach delegate calling RemoveEntity(kvp.Key) all stay.

The one thing I have to protect is the materialisation itself. Removing ToList, or swapping it for a lazy sequence, would let RemoveEntity change Entities during enumeration and throw. Only the generic argument goes. The inferred element types are identical, so the compiled calls should be the same. A test is hardly needed beyond the existing ones. If I write one, it should check that removing every entity via the predicate path empties Entities without an enumeration exception.